The settings dialog sorts instrument delays using an anonymous `delegate` block for the key selector. This is verbose and out of step with the tidier style used elsewhere in the add-on. It should read cleanly, and the sort must behave exactly as it does now.

When the dialog loads settings, it clears `delays` and refills it from `s.InstrumentDelays`. Each entry is copied into a new `InstrumentDelay` holding the same Instrument and Seconds. The order comes from `OrderBy`, with an anonymous delegate returning `entry.Instrument` and `StringComparer.OrdinalIgnoreCase` as the comparer. The code works, but the delegate syntax is noisy for a simple key selector. I am doing a small readability pass across the add-on, and a related file is dropping its `global::` qualifiers for the same reason.

I will swap the delegate for a lambda, `entry => entry.Instrument`, and pass the same comparer. Sorting, the copying of entries and the case-insensitive ordinal comparison all stay as they are. Type inference resolves the same `OrderBy` overload, so nothing else needs to change. A test should load a few delays whose names differ only in case, plus some in mixed order, and check that the list order matches what it was before.